The audio test in this suite checks more than it should. Besides confirming that music plays and is not muted, and that a sound effect played from the clip is not playing, it also checks mixer-group routing. A second test covers the music/SFX on-off toggles and their change event. The audio coverage should come down to the playback checks only, with the mixer and toggle checks gone.

The remaining audio test plays a music clip and asserts three things: `music.isPlaying`, that `music.mute` is false, and that `HCommon.Audio.PlaySFX(clip).isPlaying` is false. It then goes on to compare `GetSfxMixer()` and `GetMusicMixer()` against the sources' `outputAudioMixerGroup` and to require the two groups to differ. The separate test `MusicOffMutesTheTrackWhichGoesOnUntilBothAreTurnedBackOn` drives `HFramework.Audio.SetEnabled` with `AudioToggleMode.Music` and `Both`, and counts `OnEnabledChange` callbacks, expecting 2. I'm dropping the four mixer assertions and deleting that whole toggle test. The playback assertions stay exactly as they are, and so does the method's shape.

Once the toggle test is gone, nothing in this file uses `AudioToggleMode` any more, so I can remove the `H.Framework.Audio` using. I should check that no other remaining test in the file still needs that namespace before I delete it. The same pruning is going on in the other test classes: ads, save, shop, coin and leaderboard tests are coming out, and some new ones are being added. I'll keep this file consistent with that and add nothing new here. What stays pinned down is that music starts, is unmuted, and that the SFX call returns a source that isn't playing.